The Bluetooth client connection code refers to a message-id enum member and a connection-state enum that do not match the shared state and message definitions. A client connection should check the radio-unavailable message and its own disconnected state consistently with the rest of the library, so it compiles and behaves correctly.

In the message handler the client compares the message Id against soldeTixMessageId.RadioUnavailable. In Connect it guards with wclConnectionState.csDisconnected. Other components in the project identify the radio-unavailable message by the constant on the message class, soldeTixMessage.WCL_MSG_ID_BLUETOOTH_RADIO_UNAVAILABLE. Clients use wclClientState, and servers use wclServerState. So I'll switch this class to those names, because they describe the role of the object. I could keep a generic connection-state type, but that would blur the difference between client and server states.

The same correction is needed in the server counterpart, where Listen should require ssClosed. It is also needed in the GATT client, whose Connect compares against csClosed and should use csDisconnected. I should probably grep for any remaining uses of the old enum names. A test should confirm two things: Connect from a non-disconnected state returns WCL_E_BLUETOOTH_CONNECTION_INVALID_STATE, and a radio-unavailable message from the same Api triggers InternalDisconnect with the reason.